When a user stops an S3 file upload and no pending multipart upload can be found to abort, or the abort returns NotFound, the action logs "failed to abort" and keeps going. A stop request should always end the run and report failure.

Right now, when the stop check fires during the upload, the action looks for the matching multipart upload and tries to abort it. If nothing matches, or the abort returns NotFound, it logs the "failed to abort" error and then falls through. The comment says the loop keeps polling and the stop check runs again on the next pass. So a stop that cannot find its upload never ends the run. It just repeats while the transfer carries on. I want the stop to end the run either way, so after logging that error I return false.

Returning early leaves the TransferUtility transfer possibly still in flight. I wrap s3Client in a using block around the TransferUtility, so leaving the method disposes the client and the transfer's next request fails instead of running on in the background. The folder upload action has the same fall-through and gets the same treatment. A test should stop an upload with no pending multipart upload and check that the action returns false and that the error message is sent.